When an HP time field arrives with only whole seconds and no fractional part, the value passed on is off by a factor of 1000. The other branch hands picoseconds to the same handler, so whole-second times come out wrong. They should be scaled to picoseconds consistently.

In the branch where the field length equals HPTIME_WITHOUT_FRACSECOND_LENGTH, the code multiplies the integer seconds by 1000 three times, which gives nanoseconds. It then calls handleHPTimeField. The comment says that handler receives a picosecond value from the other branch, so whole-second inputs end up 1000 times too small next to fractional ones. The simplest consistent fix is to scale by 10^12 here too and correct the comment, rather than changing the handler or the other branch. Those already agree on picoseconds, and changing them would affect more callers. The local name timeNanoSeconds becomes misleading, but I'll leave renaming aside.

The main edge case is overflow. Seconds times 10^12 in a long overflows once the seconds value exceeds about 9.2 million, and FieldValueAsInt can probably return larger values. I need to check what ranges the feed actually sends, since time-of-day values fit easily. A test should feed a whole-seconds field and a fractional field for the same instant and assert the handler gets equal picosecond values.